The test suites repeat the same input script and the same long expression in several places. The script that starts a game, throws, and lets the enemy hit the player is duplicated across suites. The shop test also rebuilds the same expected line twice. Both copies can drift apart. I want a single shared definition so the tests stay easy to read and to change.

In the shop test, after the draw, the expected text "player: anim " plus the drawn character's nameCharacter is built twice from CharacterManganer.instance.GetCharacterForShow(index). The first copy checks the screen right after the draw. The second checks the screen after clicking itemCharacter(Clone) at that index. Both must name the same character, so I compute the string once and reuse it. That makes it explicit that the click equips exactly the drawn character. It also keeps the two assertions from drifting if the format changes. The check that the click no longer opens titleMission stays as it is.

The death script is a private const Killed in PlayTests. SettingTests spells the same keys inline to reach gameOverPanel. The script is "key space", "wait 2", "key space", "wait 1.2", "hit player". A local copy in each suite would duplicate it again. So I move it to the shared Play harness as a public const, and every caller refers to Play.Killed. The tests' behaviour must not change: the same inputs and the same expected screens.